When a project load fails because of its content, the half-loaded state stays behind, unlike XML and IO failures, which leave the project cleanly reset. Renaming an item also checks for duplicates in the wrong place. Renames should check within this project, and every load failure should leave a clean project.

In the load path, the catch for XmlException calls Reset() and wraps the error in a ProjectLoadException. A ProjectLoadException thrown by LoadFromXml itself matches none of the handlers, so it escapes without Reset(). The project keeps whatever was partly loaded, and the comment even says so. I'll put a catch for ProjectLoadException ahead of the XmlException one. It calls Reset() and rethrows with a bare throw, so the caller gets the original exception type and stack. I won't wrap it again, because it is already the type callers expect. The comment gets updated to match.

The rename check asks Controller.FindItemByName, which probably looks across more than this project. Renaming should only clash with names inside this project. I'll call the project's own FindItemByName and ignore a match that is the item itself. Tests should cover these cases. A ProjectLoadException from LoadFromXml leaves the project reset. A rename to a name used by another item in the same project throws. A name used only outside this project is allowed.